Two calls in FacadeUtil carry casts that do nothing. One casts `Vocabulary.OrderableItem` to `Vocabulary` before calling `ToString`. The other casts `facilityId` to `II` before `GetFacilitySettings`. This clutter hides intent and looks like a conversion is happening. Tidy these call sites without changing behavior.

Where the orderable-item vocabulary parameters are built, `VocabularyDomain` is set from `((Vocabulary)Vocabulary.OrderableItem).ToString()`. Since `OrderableItem` is a member reached through `Vocabulary`, it is probably already of that type, so the cast adds nothing. The time-zone fallback likewise passes `(II)facilityId` to `GetFacilitySettings`. The same `facilityId` already goes straight into `TimeZoneUtil.GetCachedTimeZone`, so it is probably already an `II` or converts implicitly. Dropping both casts reads cleaner.

The risk is a cast that secretly does work, such as an explicit user-defined conversion or the selection of a different overload. I still need to check the declarations of `Vocabulary.OrderableItem` and `facilityId`, and the overloads of `GetFacilitySettings`, before relying on this. If they compile without the casts and resolve to the same members, behavior is unchanged. No other call sites need to change. A test should pin down that the `VocabularyDomain` string value stays the same and that facility settings still resolve when the cached time zone is null.